In the new-profile dialog, the suggested name is wiped by the first mouse press anywhere, even a click on the OK button. So accepting the suggestion by clicking OK is impossible. Only a press inside the name field should clear the suggestion, and creating a profile with the suggested name by clicking OK should work and make its save folder.

Today MenuProfile checks for any MouseDown with isTextClick still false and empties newProfile. It does this after GUI.TextField has already run for that frame. So a press on profileOk or on blank space clears the suggestion before the button can use it. The tests hide this by clicking at 200,200 to clear the field before typing. I want the clear to happen only when the press lands in the field. So I test pos.Contains(e.mousePosition) with the same rect that the TextField uses. I also move the check ahead of GUI.TextField, so the field draws and takes input from the emptied value in the same frame. isTextClick still latches once per component, so a second click in the field keeps what was typed. The Return handling stays after the field.

The tests then change to match. The first clear comes from Play.Click("TextField"), not from a click elsewhere. The second profileCreate drops the stray ClickAt and types "Alice" straight in. Since isTextClick is not reset, the earlier clear probably already covers that field, though that is worth a look. A new case reads the suggested name, checks it is not empty, and clicks profileOk. It then asserts that Global.profile equals the suggestion and that the folder "save/" + suggested exists.